The test comments in InGameTests open with tags like "J59:" and "J21:". These are opaque references that explain nothing to a reader. Drop them so each comment stands on its own plain description. Keep the wording consistent with the other test files, which are getting the same cleanup.

Three comments above the facts in InGameTests start with a job tag. "J59:" appears twice, once over the scene-check test with the guide scene's client-only NPCs and once over AnEventNpcInRangeIsFound. "J21:" sits over ACopyOfAnNpcIsMadeWithItsModel. Nothing in the comments or the code explains what these numbers mean, so they add noise and rely on outside context. The descriptions after them already say what each test pins down. I strip the tag and capitalise the first word of the remaining sentence, leaving the rest of the wording as it is.

I considered expanding the tags into a short explanation. I rejected that because the numbers carry no meaning a reader can use, so plain removal is cleaner. This is comment-only, so test behaviour cannot change. I still need to check for any leftover "J" tags elsewhere in the file, including mid-comment ones. ServerJobsTests and the boot and fault test files are being cleaned the same way.